The geometry deserialization component's SolveInstance calls its input string `ciphertext` and the decoded bytes `ba5`. Nothing is encrypted there; the input is JSON, XML or binary serialized geometry. The misleading names make the code harder to follow, especially next to the real encrypt and decrypt components. The names should describe what the data is, and behaviour must stay exactly the same.

SolveInstance reads one string into `ciphertext` and branches on `_serializer`. For "JSON" it passes the string to `CommonObject.FromJSON` and casts the result to GeometryBase. For "XML" it calls `Deserialize_Xml` on a GH_LooseChunk. For "Binary" it turns the string into bytes with `Encoding.Default` and stores them in `ba5`, then calls `Deserialize_Binary`. After that it reads `data.Items[0]`. The name `ciphertext` was probably carried over from the cipher components, and `ba5` is an opaque name whose origin is unclear. I will rename them to `serializedText` and `bytes`. This fits the naming cleanup going on in the sibling components, where `passwordKey` becomes `iv` and the SVM variables get descriptive names.

I am deliberately not touching logic here. The `Encoding.Default` round-trip for binary is fragile, but changing it would change which inputs decode, and that belongs in a separate task. Both renames are local to this method, so nothing else needs to change. Behaviour for all three serializer modes should stay the same, and a JSON, XML and binary round-trip is worth checking.